The sound manager's names are misleading. The public method that loads a sound clip is named as if it returns an audio source, and the field that suppresses repeated sound effects has a vague "temp" name. This makes the code harder to read and the public API confusing for callers. I want names that say what each thing is, with behaviour left exactly as it is.

Today `GetAudioSource(type, name)` returns an `AudioClip` loaded through `Resources.Load` from "Sound/{type}/{name}". Nothing about it involves an `AudioSource`, and the class also manages real `AudioSource` objects (`bgm` and the ones in `sfxList`), so the name invites confusion. `tempName` holds the most recently played SFX name. `PlaySFX` skips a repeat request while it is set, and an `Invoke` with a 0.03f delay clears it through `ResetTempName`. I will rename these to `GetAudioClip`, `lastSfxName` and `ResetLastSfxName`. That is clearer than adding comments or keeping a wrapper under the old name.

One edge case needs care. `Invoke` looks up the method by a string, so the literal must change together with the method name. If it doesn't, the reset never runs and each later request for the same SFX is skipped until a different SFX is played. Because `GetAudioClip` is public, any callers of the old name in other scripts probably need updating too, so I still need to search the project for them. Elsewhere I'm doing similar small renames, such as the dots buffer in the loading text. A useful check is that the same SFX plays again after the reset delay.